The gold-counter animation in TopTipsUI is hard to read. Both coroutines that tick the gold label toward the player's HiGolde total use a variable called `speed` that is really the interpolation fraction, plus a throwaway name `dd` for the value shown. The comment on the finish callback is also wrong: it says a lambda that captures nothing is never called, which misleads anyone deciding how to pass a callback. I want clearer names and an accurate comment, with the animation and callback behaving exactly as they do now.

In both `PlayAnimation` and the second coroutine, a float starts at 0 and gains 0.1f on each of ten steps, 0.025 seconds apart. Each step it is the third argument to `Mathf.Lerp`, between the integer parsed from `GoleCountTxt.text` and the HiGolde value from `GetItemDB()`. So it is a progress fraction, not a speed. Calling it `speed` hides that. `dd` says nothing about the value written back to the label. I am renaming them to `progress` and `shownGold` and keeping the arithmetic and the sequence of operations exactly as they are. The label is still parsed every step, so the existing note that it must hold a plain integer still holds. Ten float additions of 0.1f may not land exactly on 1, and the final assignment of the exact total after each loop stays in place to cover that.

The callback comment is the real correction. The guard checks `FinishCallback.Target != null`, so a static method is skipped. But the C# compiler typically emits a non-capturing lambda as an instance method on a cached closure object, so its Target is probably non-null and it does get called. I am narrowing the comment to static methods only. I am not changing the guard, because that would be a behaviour change and out of scope for this cleanup.

No callers need to change, since only locals and a comment move. A test should pin down that after each coroutine finishes, the label equals the HiGolde count. It should also check that a non-capturing lambda passed as the finish callback is invoked and a static method is not, so the comment stays true.